When the status page sends a user without an identity to the login page, the redirect shows up as an unexpected error. Going to login is the intended path, so it should not be reported or shown as a failure.

Right now, when SessionData.FindOrCreateSessionData returns an empty IdentityName, the page calls Response.Redirect to the login page. Redirect ends the response by throwing ThreadAbortException. The existing comment already says that the general catch (Exception ex) below picks this up and reports it as an error, so every normal trip to login goes through the error handling.

My fix is a catch for System.Threading.ThreadAbortException placed ahead of the general catch, which just returns. I prefer this to changing the redirect itself, because the comment explicitly depends on Redirect ending the response, and I want to keep that behaviour. The general catch still handles every other exception as it does now. I also need to update the comment so it says the first catch leaves the abort unreported. A test should check that an anonymous request lands on the login page with no error text.